The app-server proxy class names things in ways that say nothing about what they hold. The connection host and port are stored in fields called g_valueA and g_valueB, and they are passed around as valueA/valueB in Set_Appserver. The COM interface declaration and the ServiceWrapper constructor use the same names. The inactivity timeout text is kept in a field called Message, which is easy to confuse with Exception.Message. Please give these clear, descriptive Spanish names that follow the project's prefix conventions. Runtime behaviour, error text and the COM-visible method signatures must not change.

Set_Appserver(valueA, valueB) does three things. It copies the two strings into g_valueA and g_valueB, and it builds a channel through ServiceWrapper<IKNmRCoEnWCF>(valueA, valueB). InicializaServer later replays those stored values to reconnect before calling ProgramLogin. The ServiceWrapper constructor concatenates them into "net.tcp://" + host + ":" + port + "/" + name. So valueA is the host and valueB is the port, and the doc comments in ServiceWrapper already say as much. The names are the only place that meaning is missing. Many catch blocks in this class append a field named Message to exception type names when throwing COMException. Reading that name inside a catch, you would think it is the caught exception's message, but it is a fixed Spanish string about the inactivity time being exceeded.

I'll keep this to renaming. Nothing about the values themselves is wrong. The stored fields become g_servidor and g_puerto. The parameters become pStServidor and pStPuerto, which matches the p-prefix style already used for p_data_in and pDataIN in the interface. The message field becomes g_MensajeInactividad, which lines up with the g_ prefix on g_data_in, g_data_out and g_Txterror. I considered making the message a const or readonly, but that changes the declaration's nature, not just its name, and I want this to be a pure rename. I also leave the fields as fields rather than collapsing them into a single endpoint object, because InicializaServer needs both values separately to call Set_Appserver again.

Edge cases are about completeness, not logic. Every use of Message has to be updated. Some catch blocks concatenate it directly and others insert two spaces in between, and that spacing must stay exactly as it is, since callers may compare or display the text. Both CommunicationException and TimeoutException handlers use it. Several methods have only a TimeoutException handler that uses it, so I must not assume the two always come as a pair. The old identifier Message could still resolve in a static context, so I'll check that no leftover reference quietly binds to something else.

Besides this class, the IAppServerProxy interface declares Set_Appserver(String, String). I'll rename its parameters to pStServidor and pStPuerto so the contract and the implementation read the same. The ServiceWrapper constructor in KactusDiscovery gets the same parameter names and matching param tags in its XML doc comments. COM clients bind by position and by the interface GUID, not by parameter name. Keeping the method name, parameter order and types the same should leave the COM surface unchanged, though I'll check whether any late-bound caller uses named arguments.

Nothing else in the file should change. Method names, the ProgramLogin call with g_data_in, g_data_out and g_Txterror, the OnChannelFaulted handler and the exception types thrown all stay as they are. The endpoint string layout in ServiceWrapper stays identical apart from which identifiers feed it.

A test should pin down two things. First, that Set_Appserver(host, port) still leads to a channel aimed at net.tcp://host:port/KNmRCoEnWCF, and that InicializaServer reconnects with the same host and port, in that order, after they were set. Second, that a timeout or communication failure still produces a COMException whose text is the exception type's full name followed by the same inactivity message. Where the two-space separator exists it should still appear, and where it does not, it should not.